Documents without a host all share Guid.Empty as their host instance id. An atomic action raised with that id is therefore recorded in every hostless document's journal. Cancelling one then rolls back unrelated changes in other hostless documents and swallows their undo steps. Each hostless document should own its atomic actions.

Right now DiagramHostInstanceId returns Guid.Empty when the document has no application. Atomic actions raised with a given id are recorded in the journal of whichever document reports that id. Every hostless document reports the same empty id, so they all join each other's atomic actions. When one of them is cancelled, a second hostless document that changed in the meantime is rolled back too and loses its own undo step. The fix is for each document to hold a private readonly Guid, generated once when the document is created, and return it whenever application is null. With a host, the id is still application.InstanceId. Documents that share a host keep sharing atomic actions, as they should.

I am not keying on the journal or document reference because the event API takes a Guid. Existing callers that raise with Guid.Empty for hostless documents no longer reach any journal, so they need a look. They should pass document.DiagramHostInstanceId instead. The cancel test should pin down two things. First, the hostless document's insert and move are rolled back and leave no undo step. Second, another hostless document changed during that action keeps its new bounds and can still undo.